A Bus can be written to and read from, but neither side is identified. Subscribers cannot tell which writer posted a value. Reads and writes cannot be logged under the participant and purpose behind them. A bus also cannot report a readable name or an owner.

The wanted outcome: writers can post under their own signature, readers get a read side they sign the same way, and both show up in the log. A bus should also be creatable without an explicit empty value.

Right now Bus<TValue> derives from Changeable<TValue>, keeps an empty value and a private sender that defaults to itself, and exposes Set and Reset. Nothing records who writes or why. I want writes to go through a signed invoker. Since IBus is meant to extend ITrack<Invoker<TValue>>, Bus gets Sign(LogSigniature). It takes the signature's sender as the participant, or IOwner.Empty if the sender is not an IOwner. It asks LoggingRequestedIn whether to log. If so, it logs the purpose together with Friendly.Anonymous(value). Then it calls Set with the signature's sender. This way subscribers see the real writer rather than the bus.

For the read side, IBus gains a Channel property. I build a Channel<TValue> over the bus itself, so each Changed signal pushes the current Value. Bus also implements IMayHaveOwner, with Owner defaulting to the bus and Name defaulting to the type name. I add a parameterless constructor that chains to default!.

A test should check three things:
- a signed post arrives with the signature's sender;
- nothing is logged when logging isn't requested;
- a non-IOwner sender falls back to IOwner.Empty.

Other IBus implementers probably need Channel and Sign too; that still needs a look.